The other-player pet panel (OtherCutePanel) has some noisy code: a cast on the ability value that is probably redundant, soul-label visibility written as a ternary that returns true or false, and a stray double semicolon after setting the model's position. Other files are getting the same kind of cleanup. This one should read cleanly too, and what it shows on screen must not change.

The name-colour loop walks the aptitude tiers from 5 down to 0. It compares (int)info.ability against JsonUtil.getInt(growUpData, "aptitude." + i), and at the first tier met it prefixes beast_name with nameColor[i]. I think ability is already an integer, which would make the cast a no-op. I still need to check its declared type before dropping the cast. If it is a float or double, the cast truncates, and removing it could move a value just under a threshold into a different tier. The three soul labels are shown when sky_soul, earth_soul or life_soul is zero or below, written as `<= 0 ? true : false`. Passing the comparison straight to SetActive gives the same result and says it more plainly. The position line for petModel ends in an empty statement, which is harmless, but I'll remove it.

I am keeping this to a cleanup rather than reworking the tier lookup or the label setup, because the goal is the same behaviour. The edge cases worth checking are a soul value of exactly 0, where the label must still show, and an ability equal to a tier threshold, where that tier's colour must still apply. Nothing else has to change along with this. A test should show the same name colour and label visibility at those boundaries as before.